When a CMS M9 monitor drops one part of an all-data round, the parts that follow are joined into the wrong set. A NIBP value from one round ends up paired with a temperature from the round before. Each emitted all-data record should hold only values from a single round. A missing part should show as no value, not be borrowed from a neighbouring round.

Right now, for part numbers 10, 12, 13 and 14, the code stores a part in MAllData and returns null when that number is not stored yet. Only a repeated number closes the set. Take a round of NIBP (12) then TEMP (14) where the second round's NIBP is lost. The lone TEMP 36.2 closes the first set and starts a new one. The next NIBP 93 is not a repeat, so it is stored alongside 36.2, and the two rounds are merged. The parts always arrive in rising number order, so the real boundary is any part whose number is not above every stored key. I will change the test to MAllData.Keys.All(k => k < srcBuffer[4]). An equal number still closes the set, and a lower number now also closes it. This is more reliable than adding special cases for which part is missing.

The test should send NIBP 91, TEMP 36.1, TEMP 36.2, NIBP 93, TEMP 36.3, NIBP 94 through Monitor. It should then check that the AllData records carry MAP values 91, NoValue, 93 and Temp1 values 36.1, 36.2, 36.3. I also need a small helper that builds a frame and overwrites byte 4 with the part number.